The tray test fails unreliably when other tests have already run a client. After a client has run on a display, a newly started client's tray icon does not show there, and restarting the tray program does not fix it. To cope, one test currently covers login, close-to-tray, restore and quitting from the tray menu all together. I want the tray tests to get a working notification area no matter what ran before. Then the login and close-to-tray-and-restore test can stand alone, and quitting from the tray no longer has to share it.

Today `Start_LoginShowsMainWindow_CloseToTrayRestoreAndQuitFromTray` calls `Desktop.StartTray`, which kills any earlier trayer and starts a new one on the shared display. It then sleeps 3000 ms so the new trayer owns the tray. The test logs in as hong and waits for the 1150-wide main window. It checks the labels and that `getArgosConfig` was called exactly once. It then clicks the close button, waits for the window to hide, double-clicks the tray icon and waits for it to come back. Last, it writes temp files, opens the tray menu with a right click, clicks 종료, and expects the client to exit and the temp folder to be empty. The quit step sits in this test only because a second client's icon never reached the tray on the same display.

The real cause is the display, not trayer, since a fresh trayer did not help. So I give the tray test a display of its own. `Desktop.DisplayWithTray` starts Xvfb with `-displayfd 1`, reads the free display number from its output, and sets `DISPLAY` to it. It then starts trayer there and waits for its `^panel$` window before a shorter 2000 ms settle. It returns a disposable that kills trayer and Xvfb and restores the previous `DISPLAY`, including when that was unset. Wrapping the test body in `using` means this cleanup also runs when an assertion throws. A new display per test is cheaper to reason about than trying to reset tray state on the shared one.

Setting `DISPLAY` changes the environment for the whole process. That only works if the tray tests do not run in parallel with other desktop tests. It also assumes `StartClient` and the xdotool calls pick up `DISPLAY` when they start, which is probably true because they inherit the environment, but I still need to check both. The client is left running when Xvfb is killed, so I need to confirm that the existing teardown still ends `_Client` cleanly after its display is gone.

The test is now named `Start_LoginShowsMainWindow_CloseToTrayAndRestore` and drops the quit steps. With a fresh display per test, quitting from the tray menu can likely get its own test under the same helper, and that still has to be written. The remaining test should pin down the login, the labels and the single config call. It should also check that the window hides on close and comes back on double-clicking the tray icon.